After startup loads the saved settings, the callsign and language option appear correctly on screen, but the program's own stored values stay unset until the user edits those fields. The saved country background colour also fails to come back as saved. All three should load correctly.

The settings loader reads the file line by line. Line 1 fills txMyCall.Text and line 2 ticks ckLang from Val(s), but neither line updates MyCall or stLang. Any code that reads those variables instead of the controls probably sees empty or default values until a change event fires. I will set MyCall to s and stLang to 1 or 0 directly in the loader, using the same rule the comment states: only a leading 1 sets the flag. I prefer this to relying on control change events, because those may not fire when the value is unchanged, and their order during load is unclear.

Line 8 currently stores Val(s) into CountryBColor. That reduces non-numeric text to 0, so CountryBColor probably holds text such as a colour name. I will assign s as is. I still need to check how CountryBColor is declared, how the save routine writes it, and where it is used. A test should load a file with a callsign, a language flag of 1 and a colour string, then confirm MyCall, stLang and CountryBColor match those values.